In the scheduler control, an appointment that is highlighted loses its highlight whenever the visible days are rebuilt, for example when the user moves to another date range or the appointments are refreshed. The highlight should survive these rebuilds so the user's selection stays visible and consistent while browsing the schedule.

Today the layout code builds its highlighted-appointment list from `days`, taking `IsHighlighted` entries and mapping them to their `Source`. But `UpdateDays` clears `_prevDays`, `_currentDays` and `_nextDays` and builds them again. By the time that query runs, `days` probably holds freshly created day objects whose appointments are not highlighted yet. The query then finds nothing and the highlight is dropped. Asking the new days about highlight state can't work, because that state only lives on the old day objects.

So I'll take a snapshot into a field at the top of `UpdateDays`, before the clears. It collects the `Source` of every highlighted appointment across all three day lists, so highlights held by previous and next days are kept too, not only the current ones. The layout code then reads a copy of that field instead of querying `days`. The union of lists uses reference equality, and any duplicates are harmless. A test should highlight an appointment, including one in an adjacent day, then trigger `UpdateDays` and check that the same source appointments are still highlighted afterward.